The array and list bounds helpers in TMTools can only be called as static functions, so callers must write TMTools.CheckArrayBound(arr, i). Make them callable directly on the collection, like arr.CheckArrayBound(i), so bounds checks read naturally. Existing static calls must keep working.

CheckArrayBound and CheckListBound are public static generics on TMTools. They return true only when the collection is non-null and the index lies between 0 and Count−1 (or Length−1 for arrays). That means an empty collection always gives false. To call them in extension style, the first parameter takes the `this` modifier. C# allows extension methods only in a non-generic static class, so TMTools itself must become static. Every member I can see is already static (Unimplemented and the two checks), but I still need to check that nothing in the project instantiates TMTools or inherits from it. Either would now fail to compile.

Existing calls of the form TMTools.CheckArrayBound(arr, i) stay valid, so this change does not require rewriting callers. Extension calls on a null reference still reach the method, and the null check keeps those returning false. A test should pin down that behaviour: null, empty, −1 and Count give false, and a valid index gives true, for both arrays and lists.